Several Azure media storage operations misbehave. Moving a site's media to another site finds nothing, because the lookup does not use the path under which files are actually stored, so nothing is moved. When files are moved, each one should keep a content type that matches its own extension. Asking for a category folder's URL should not fail just because no blob exists under that name. Renaming a thumbnail deletes the old blob before the server-side copy is known to be finished, which can lose the thumbnail. All of these should work reliably.

The move routine lists blobs under a directory called "media/" plus the old site identifier, and filters on names starting with that prefix plus the identifier. GetUrl, however, builds media paths as "sites/<site>/media/...", so the listing searches a prefix where nothing is stored and the found count is always zero. I need both the directory reference and the StartsWith prefix to follow GetUrl's layout: "sites/" + oldSiteIdentifier + "/media", and the same with "/media/" + identifier. I could derive the prefix from GetUrl itself, but GetUrl takes an extension, and here I want every extension that matches the identifier, so I keep an explicit string that mirrors it.

Inside the loop, each moved blob keeps its own name and extension. Yet the content type is looked up with the method's extension argument, not with the per-file value, which is probably the ext variable computed for each blob. A matching blob with a different extension would get the wrong type, or the lookup in wSetup could fail if the argument is not a key. Using ext keeps each file's type consistent with its own extension.

GetFolderUrl calls GetBlobReferenceFromServer on "category/". That asks the service for a blob with that exact name, which does not exist for a folder, so the call most likely throws instead of returning a URL. The comment already treats the result as a folder path at the container root without the "/sites" prefix. GetDirectoryReference builds the same URI locally with no request, which is all the method needs.

When a thumbnail is renamed, the code starts a server-side copy and then fires DeleteAsync on the source at once, without waiting. The copy is asynchronous on Azure, so the source can be deleted while the copy is still pending, and any error from the fire-and-forget delete is lost. I will keep the new blob reference, poll CopyState while its status is Pending, sleeping 500 ms and calling FetchAttributes each time, and then call Delete synchronously. The local RenameThumbnail call after that stays as it is. Tests should check that a move finds blobs stored under "sites/<old>/media/<id>" with mixed extensions, and that each one gets the right content type. They should also check that GetFolderUrl returns a URL for a category with no blobs, and that after a thumbnail rename the new blob exists and the old one is gone.